The UI test classes for the scanning side each repeat the same setup and teardown. That setup opens frmCapture on its own thread, waits for it, then closes all windows and joins the thread. The duplicated copies can drift apart, and every new test class needs one. The wanted outcome is a single shared "main window open" starting point for these tests.

ToolsTests implements IDisposable itself. It holds a private window and thread. Its constructor starts Application.Run(New frmCapture) through Ui.Start and waits with Ui.WaitFor(Of frmCapture). Dispose calls Ui.CloseAll and joins the thread for up to 5000 ms. ScanTests has the same block word for word. Rather than keep patching each copy, I'll move it into an abstract base class that both inherit. Its name comes from what the tests assume, the main window as the user sees it after start. A shared helper method would still leave each class declaring its own fields and Dispose, so a base class fits better.

The fields have to become Protected so that Choose and the other helpers here can keep using window unchanged. The test framework should still create a fresh instance for each test and dispose it, so each test keeps getting its own window. The base must be MustInherit so the runner doesn't treat it as a test class. Afterwards ToolsTests' menu tests should pass as before. The Imports of System.Threading here may now be unused, which is worth a look.